The test classes each carry their own copy of the same small helpers. One filters the recorded lines down to scene loads. One writes an XML save file as an earlier run would leave it. In some places one checks whether a GUI label is shown. These copies have drifted. Some compute the save's world inline, one calls the level loader for it, and the shared save writer can only set the speed tab of the shop. I want a single shared way to read the scene history and to write a save with a shop tier across all four tabs. The tests should use it everywhere, so a change to the save format is made in one place. The two fake-ending cases should also be folded into one test.

Right now this test class has its own static Scenes(Play), which picks the "scene " lines out of p.Lines. It also has a private Save(p, level, tier), which builds a UserData.DemoData with every shop tab set to the same tier. It takes the world from LevelLoader.LevelWorld(level) and serializes the save to Menu.SaveFile(p) with an XmlSerializer. The level test class repeats both ideas. Its Enter builds the save inline and replays the key, mouse and frames commands to reach the menu. It keeps its own SaveFile and a SavedLevel reader, and defines Scenes again. Meanwhile the menu test class already has a public Menu.WriteSave. That one takes money, joy and volume, but its only shop parameter is speed, which sets shopSpeed alone. So there are three save writers, and they disagree about which fields are filled and how the world is worked out.

I'll make the Menu class the single home for these helpers. Scenes moves there as a public static. WriteSave swaps its speed parameter for tier, and tier fills shopSpeed, shopBurst, shopWallGrip and shopJump together. A single tier is all any caller here needs: "no upgrades", "one upgrade in every tab", or "everything at the top tier". Keeping four separate parameters would add surface without any use. The one caller that passes speed is OptionsSetControllerMuteVolumeClearDataAndBackSaves. It becomes tier: 2, and that test now gets a save with all four tabs at tier 2 instead of speed alone. I should check that its assertions don't depend on the other tabs being zero.

One thing to watch: Menu.WriteSave works out the world inline (level 17 and below gives 0, level 32 and below gives 1, higher gives 2). The private Save here called LevelLoader.LevelWorld. For the levels these tests use (0, 5, 20, 41, 44), the two should agree. I haven't checked LevelWorld itself, though, so I can't be sure. If a save test starts to fail, that's the first place to look. Volume stays 1 by default, matching what the private Save wrote.

With the helpers shared, this file drops its Scenes, its Save and the XmlSerializer using. Every Save(p, n, 0) becomes Menu.WriteSave(p, n), and the top-tier case becomes tier: 3. In the level file, Enter calls Menu.WriteSave with tier: upgrade, then runs Menu.Open, then clicks Play. I should check that Menu.Open is the same sequence of key and mouse commands that Enter replays today. Otherwise, level entry timing shifts under the Until wait for loadedLevel == level + 14. SavedLevel becomes Menu.ReadSave(p).level. Lv.Shows goes away in favour of Menu.Shows, which I'm assuming already exists there.

The two fake-ending tests differ in the tier, in how UPGRADELESS is checked, and in the other checks the upgraded case leaves out. I'll merge them into one test that loops over tiers 0 and 1, with a fresh Play for each pass. The upgraded case then also gets the checks it lacked before: that it reached Level3-12, that the level is reset to 0, that FAKEENDING was logged exactly once, and that the save still says level 44. Each pass has to dispose its Play before the next one starts. The achievement stats also need to reset between the two runs. The unconditional FAKEENDING == 1 check and the tier-1 "no UPGRADELESS" check will show whether they do.

There is no production change here; the behaviour under test stays the same. So the check is that every test still passes. The merged fake-ending test must pin UPGRADELESS present at tier 0 and absent at tier 1. AllUpgradesIsRecordedWhenTheShopHasEveryTabAtItsTopTier must still see the full top-tier save through the shared writer.